The VDJ combination view has several faults. Pasting a non-number or typing a very long number into the histogram cutoff box makes OK throw instead of giving a readable warning. The heat map puts cells for some gene pairs on swapped axes and can repeat X-axis labels, so the grid misreports combinations. Pressing Table before any histogram exists crashes. Download always saves the bar chart, even when the heat map is on screen. Each case should end in a clear message, a correct grid, or a saved image of what the user actually sees.

In the OK handler the cutoff is read with Convert.ToInt32 on cutOfHistoTextBox.Text. The KeyPress filter only lets digits through, but that does not stop pasted text, and a run of digits longer than an int can hold fails as well. Either case throws from inside the click handler. I want int.TryParse here. When parsing fails, I show "The cutoff must be a whole number!" and put the previous cutOfHisto back into the box, so the box and the cutoff actually in use stay the same. I prefer restoring the old value over clearing the box, because an empty box already has its own meaning in the else branch.

The heat map assembly gives each gene an index through addedGenMapper. The comment I am adding states the convention: the second part of a pair goes on X and the first part on Y, which is how a brand-new pair is already placed. The other branches do not follow it. When only elements[0] is new, the code adds elements[1] to xAxisLabels a second time, even though that gene is already mapped, and it places the point as (counterY, mapper of elements[1]). When only elements[1] is new, it never adds the new gene to xAxisLabels and puts elements[0]'s index on X. The branch where both genes are known also uses (first, second). I will make all three branches use second-on-X and first-on-Y. The new gene in each branch uses its just-assigned counter, and the label goes into the list for the axis that gene actually sits on. The counter names are confusing, because counterX numbers the Y labels. I will leave the names alone and keep each counter paired with its label list as it is now.

tableButton_Click builds a TableView from content.combinationsNew without any check. Before the first run, content or its combinations are probably null, and that crashes. I will return early with "Please run a histogram analysis first!" so that no TableView opens.

downloadButton_Click always calls vdjChart.SaveImage. When the heat map is displayed in pictureBox1, that saves a chart the user is not looking at. I will save pictureBox1.Image whenever pictureBox1.Visible is true and keep the chart as the fallback. This relies on the picture box having an image whenever it is visible, which I still need to confirm in the code that shows it. The 3D view is still not saved, and I will update the summary comment to say so.

Other files get matching guards: the importer checks that an archive was chosen, tab rename and remove check for a null SelectedTab, and replaced controls and rename dialogs are disposed. The test helper pins InitialDirectory for the file dialog so the tests do not depend on a leftover folder.

The tests should pin down the following. Running with cutoff 2, then entering 99999999999 and pressing OK, shows the whole-number warning, leaves the box reading "2", and leaves the labels from the earlier run unchanged. Clicking Table before any run shows the warning and opens no TableView. Downloading with the heat map checked writes the heat map image: its first cell, which holds the largest count, should be black at the grid's offset. That checks both the save source and, indirectly, the axis placement.